In the EET settings handler that pauses sending of EET reports, the local variable that holds the pause duration is called `toms`. That name is unclear: it does not say what the number stands for, although the value is a count of minutes. It is passed to `AddMinutes` and to the service call, and it feeds the "minut" message text. Readers have to work out the unit before they can trust the hours and minutes logic. Please give it a name that states the unit, with no change in behaviour.

Right now `tsTemTimeout5_Click` reads a duration from the menu item's `Tag`. It takes the value directly when the tag is an int, and otherwise it parses the tag's string. The default is 15. The value is then divided by 60 to get `hrs` and formatted into the "{0} minut" message. It is also used in `DateTime.Now.AddMinutes` to compute the end time, and it is passed to `service.EETSetTempInactiveMode`. All of these uses treat the value as minutes, but the name `toms` does not say so. The comment about 60, 120 and 90 only makes sense once you know the unit.

I am renaming the local to `minutes` everywhere it appears in this method. I considered changing the type to a `TimeSpan`, but that would touch the service call signature and the message formatting, which goes beyond a clarity fix. A plain rename keeps the behaviour exactly the same. The variable is local, so nothing outside this method should be affected. The `out` argument in `int.TryParse` has to be renamed too.

The edge cases stay as they are. A tag that fails to parse makes `TryParse` set the value to 0, which overrides the 15 default. Non-whole hours are rounded down in the hours text. This is a pure rename, so a test would at most confirm that a tag of 60 still produces the minutes text, 120 still produces "2 hodin", and the service still receives the same number of minutes.